The reports screen lets a user choose a child, but the Attendance, Daily Report, Invoice and Payment reports ignore that choice and always list every child. The Payment report also ignores the status and payment-mode filters and returns every invoice. Staff who want one family's attendance, notes or billing have to scan the whole list by eye. All four reports should narrow to the selected child when one is chosen, and show everyone when none is. The Payment report should also honour status and payment mode, but still not the date range.

The report runner switches on the report type and hands each case a fixed SQL string with its parameters. Attendance filters on a single @date taken from DateFrom. DailyReport uses BETWEEN @dateFrom AND @dateTo, which includes both ends. Invoice already has optional filters in the form "(@x = '' OR column = @x)" for payment mode and status, and the same form with >= and <= for the two billing-period bounds. Payment has no WHERE clause, and its comment says so: it lists every invoice. None of these queries reads request.ChildId, so the child picked in the report request does nothing.

The cause is simple: the SQL never mentions the child. The fix belongs in the query text of each case. The other choice would be to build the WHERE clause as a string depending on which filters are set. The Invoice case already shows the pattern this code prefers: one static statement, where each optional filter falls away when its parameter holds the "no filter" value. I'll follow that pattern. ChildId is a nullable int, not a string, so I'll use "@childId IS NULL OR x.ChildId = @childId" and pass (object)request.ChildId ?? DBNull.Value. Then a null child reaches SQLite as NULL and the condition is true for every row. Each case names its own alias, a, r or i, and the filter must use the same alias as the table it checks.

For Payment I'll copy the payment-mode and status conditions from Invoice, with the same "?? string.Empty" fallbacks, and add the child condition. I'll leave out the date conditions on purpose, because Payment is meant to work regardless of billing period. The comment above the case has to change: it currently says the report takes no filters. The new comment should say it takes the child, status and mode filters but not the dates, so nobody "fixes" the missing dates later.

Edge cases. With no child chosen, the output must not change for any of the four reports; the existing test that counts two Payment rows depends on that. Status and mode default to empty strings, so the same holds for them. A child filter combined with a mode that child never used should give an empty result, not fall back to all rows. The Children case and any other cases stay as they are. I still need to check that the caller fills ChildId only when a real child is selected and passes null for "all children". A 0 or -1 sentinel would match nothing.

One test should set up two children, each with attendance, a daily note and an invoice on the same day. The invoices should differ, one Paid/Cash and one Unpaid/Online. For each of Attendance, DailyReport, Invoice and Payment, asking for the second child should return only that child's name, and asking for null should return two rows. Payment with status "Paid" should return only the first child, and with mode "Online" only the second. Combining the first child with mode "Online" should return nothing, which shows the filters are joined with AND. Every query selects c.FullName as Child, so the test can read that column.

Other parts of the same work log activity from the save paths for the dashboard. That is separate from this query change, and nothing in the report queries depends on it.